The plot-type enum is missing names that the 027 code refers to: a price, filter, stop, pattern, trade-plan, measurement and area plot type under the pt naming. As a result, 027 does not compile against it. Several existing synonyms also carry their own distinct numbers, even though they clearly mean an existing plot type. For example, DrawStops or ptSystem does not equal the stops or system plot type, so comparisons between the two spellings fail. Aliases should resolve to the same value as the plot types they name.

Today enuPlotType holds many caller-facing synonyms. Some of them already point at the canonical members, such as Indicator = enuPlotTypeIndicator and StopPlotType = enuPlotTypeStops. Others carry hard-coded numbers of their own: DrawPatterns, DrawStops and DrawTradePlan at 13–15, enuPlotStop at 23, enuPlotTradePlan at 27, and ptIndicator and ptSystem at 44 and 45. A check like "plotType = enuPlotTypeStops" therefore silently misses a value written as DrawStops or enuPlotStop. That is a real behavioural bug, not just a naming gap. On top of that, 027 uses ptPrice, ptFilter, ptStop, ptPattern, ptTradePlan, ptMeasurement and ptArea, and none of these exist.

My fix has two parts. I point each of those hard-coded synonyms at its canonical member rather than picking fresh numbers. I also add the pt names the same way, as aliases of enuPlotTypePrice, enuPlotTypeFilter, enuPlotTypeStops, enuPlotTypePatterns, enuPlotTypeTradePlans and enuPlotTypeMeasurement. ptArea has no obvious canonical member, so it gets its own value, 57; I still need to confirm that 57 doesn't collide with another member. The alternative of leaving the unique numbers and mapping them at call sites would spread the equivalence logic around, so aliasing in the enum is cleaner. The companion enums for symbol source, simulation period, lock type, graph mode, commission reference, allocation and calculation method get the same treatment.

A caveat: any persisted plot-type values written under the old numbers (13–15, 23, 27, 44, 45) would no longer round-trip, so stored settings need a look. A test should assert that DrawStops, enuPlotStop and ptStop all equal enuPlotTypeStops, and likewise for the trade-plan, pattern, indicator and system pairs.